After you play a second round, the GIF share preview shows frames from the earlier recording mixed in with the new one. The preview should loop only the latest recording's frames, with as many distinct frames as the saved GIF holds, so players preview what they are about to share.

ShareGifPlayback keeps a single list of frames. While the Recorder is in the Recording state, Update calls Grab whenever the timer passes 1/framesPerSecond. When recording stops, it plays the list back by indexing with timer * framesPerSecond modulo frames.Count. Nothing ever empties that list, so a second recording appends to the first and the playback loops over both. Clearing on playback start would be wrong, because playback is not a clean boundary. The right moment is the transition into recording. I track wasRecording, set it at the end of Update, and on a false-to-true edge I clear frames and reset timer to 0.

Grab might still cap or reuse RenderTextures, and that needs a look. The test should run a long round, then play again and run a short round. It then checks that the number of distinct textures shown over a few seconds equals the GIF's frame count. For that I pull the graphic-control-block counter into a shared helper.